Looping emotion particles whose lifetime is zero or negative never die. With Loopback on, they keep restarting from key frame 0 instead of ending at the last key frame. A particle with no lifetime should end there even when the emitter loops, so it is removed.

When a particle reaches the last key frame, NextKeyFrame checks whether KeyFrameIndex is at or beyond KeyFrames.Length - 1. It returns false only if Loopback is off or the emitter has fewer than two key frames. Otherwise it resets the particle to key frame 0 with zero elapsed time and keeps its current colour and size. Nothing in that check looks at the particle's own LifeTime. So a particle spawned with LifeTime at or below zero loops forever instead of being removed. The fix adds particle->LifeTime <= 0 to the early-return condition. That keeps all the existing loopback handling and only adds a terminal case, which is simpler than clamping lifetimes where particles are spawned.

The same NextKeyFrame pattern is repeated across many layer updaters in this namespace, and each one needs the same guard so they behave the same. One of them writes the test in the positive form and needs LifeTime > 0 added instead. A test should spawn a particle with zero LifeTime on a looping emitter with at least two key frames and expect false at the last frame. It should also check that a positive LifeTime still loops.